The wizard tests carry two checks that no longer earn their place. One is a messenger test that imitates by hand what the wizard is thought to do when it rebuilds its menu. It never touches the wizard, so it proves only how the messenger behaves. The other reads the ICCID status directly instead of going through the unlock flow the wizard uses. A related startup test also checks the translation fallback string, which is not what that test is about. I want the suite trimmed to the behaviour these tests are meant to guard, and the class summary updated to match.

The wizard test class states up front that ConfiguratorWizardViewModel can't be built here, so it tests pieces of the wizard in isolation. MenuRebuildDropsOnlyGeneratedPagesSubscriptions goes furthest from that. It makes a bare Messenger and subscribes under typeof(WizardTests) to stand in for the wizard. It calls UnRegisterAll, subscribes a throwaway page object, sends a PortChangedEventArgs, calls UnRegisterAll again and sends once more. It then asserts the counts 2 and 1. Nothing in it comes from the wizard. The comment saying the wizard subscribes once in its constructor is an assumption about other code that the test cannot check. If the wizard's subscription scheme or the messenger's unregister rules change, this test either breaks for no wizard reason or keeps passing while the wizard is wrong. I'd rather drop it than keep a copy of the wiring.

IccidStatusIsReadFromDeviceUntilCancelled calls IccidBindingHelper.GetStatus with a live and an already-cancelled token. The surrounding tests already drive the unlock helper against a simulated locked device and assert the Locked status, so I'm treating that as covered. Before I remove it, I still need to confirm GetStatus has no other caller that relies on this test alone. If it does, the check belongs near that caller.

With both tests gone, the SerialPortWrapper and UI.Core.DiscoveringServices.Events usings are probably used only by the messenger test, and I'll remove them if they are. The class summary should stop mentioning the messenger rule. In the startup culture test I'll drop the Translate("no.such.key", null, "fallback") assertion and keep the "Device name" lookup, which is what SetCulture is meant to prove. The remaining ICCID tests stay unchanged.